After the hero-game info service has been disposed, lookups by hero id or by album id still start loading the hero games list. Once the service is disposed, these lookups should simply give null and do no further work. This keeps a torn-down service from doing stray loads.

Both lookup methods first check the id. On a bad id they log a warning and return a completed null task. Otherwise they call LoadHeroGamesInfo(useCache) and chain the id filter with Then, passing _disposeToken.Token. That token probably only stops the continuation, not the load itself. So after disposal a call still starts a load, possibly a fresh one if the cache is empty, and what the caller gets back is probably a cancelled task rather than null.

I want to check _disposeToken.IsCancellationRequested right after the id check in both methods and return Task.FromResult<HeroGameInfo>(null). That matches how a bad id is handled, so callers see one consistent result. Throwing ObjectDisposedException would force every caller to add new handling. Checking inside LoadHeroGamesInfo would also be possible, but that method's other callers still need a look first. A check in each lookup is narrower. A race is still possible if disposal happens mid-load, but that path is still covered by the token passed to Then. A test should dispose the service, call both lookups with valid ids, and expect null with no load started.